The schedule manager lets users type an output folder without a trailing separator. When a scheduled recording starts from such a profile, the file does not end up inside the chosen folder, as it does for manual recordings. Scheduled recordings should always be written into the folder the user picked, with or without the separator.

When the schedule timer finds a profile whose window covers now and whose TaskId differs from m_pst, it passes profile.OutputFolder unchanged to StartScheduledRecording. The file path is probably built by appending the file name straight onto that folder string. So a folder typed without the separator produces a file next to the folder instead of inside it. GetOutputFolder already adds the separator on the manual path, but the scheduler skips it. I'll use the same check here: if the folder does not end with the separator string from StringTable.GetString56, append it, then pass the result on. I'll leave the stored profile alone so the manager still shows what the user typed. A folder that already ends with the separator stays as it is.

The schedule test currently builds its profile with the separator appended, so it never hits this case. I'll change it to use the bare folder. Directory.GetFiles on that folder should then find exactly one file, which shows it landed inside. For the records list I'll only check that the entry ends with the file's name, so the test doesn't depend on how the full path is spelled.